Every VideoOSIconButton registers a theme-change receiver with the environment manager in its constructor and never releases it. As a result the manager keeps every button ever created alive, even after it leaves the visual tree. This builds up memory and receivers over time. Buttons should hold the registration only while they are in use, and release it afterwards.

Right now the constructor calls EnvironmentManager.Instance.RegisterReceiver with ChangeThemeHandler and a MessageIdFilter for ThemeChangedIndication. It discards the returned registration object, so nothing can ever call UnRegisterReceiver. The manager holds a delegate bound to the instance, which roots the control for the life of the process. The handler does nothing yet, so the receiver costs memory and brings no visible benefit.

The obvious fix of unregistering in a finalizer or Dispose does not fit a WPF control. The finalizer would never run while the manager still references the control, and nobody disposes controls. So I tie the registration to Loaded and Unloaded, keeping the token in a field. A control can be loaded and unloaded several times, for example when it is re-parented or sits in a tab. Loaded therefore registers only when the field is null, and Unloaded unregisters and clears the field. This avoids duplicate receivers. I should still check that UnRegisterReceiver copes with a null token, in case Unloaded fires without a matching Loaded. A test should load and unload a button repeatedly and confirm that at most one receiver is active, and that none remain after unload.